The host's upgrade menu gives each skills panel only one cell: "regeneration" for the human and "damage" for the monster. Other skills cannot be bought or shown, so tests cannot check, for example, that buying human hp raises max health in a match. Each panel should carry a cell for every skill its character reads, and each cell should stay reachable by a path like HumanSkills/hp.

The host builds the UpgradeMenu by reflection. For each (CharacterType, skill id) pair it adds an UpgradeSkillsPanel under the child "<type>Skills" and sets its type and its silver and gold coins. It then sets "cells" to a one-element array holding a single UpgradeSkillCell on a child named after that id. So only human "regeneration" and monster "damage" exist. I want the pair's second item to become an array of ids. For the human that is hp, speed, spread, medic and damage; for the monster it is hp, damage, speed and regeneration. Each id gets a child object with a cell, and the cells are collected with ToArray. I keep this inside the existing Select rather than adding a second loop, so the panel setup stays in one place. The ids probably need to match the skills the game code reads, which I should check.

"hp" and "damage" now exist under both panels, so a bare path like "hp/price" would be ambiguous. The menu tests therefore need to use HumanSkills/hp. The killer test can buy two hp levels and assert max health is 100 + 10.